The theme controls carry a lot of behaviour that none of our forms use: image placement on buttons, a greyed disabled look, a clickable slider check box with a left-hand option, a closable notification box, a toggleable progress-bar caption, header double-click maximising, and multiline text-box layout. This makes the library much bigger and harder to read than it needs to be. Cut it down to what the designers actually set and show, so it is easier to maintain. Every property the designer files assign must keep existing under its current name so the forms still load and compile.

Right now `ThemeControl.PaintButton` does several jobs. It greys the fill and text when the control is disabled. It can also draw an image at the left or right and shrink the text rectangle around it. `ButtonBlue` passes its `Image`, and `TheEmpireButton` passes its image together with a left/right flag. `GenesisButton` and `ValleyButton` each set a 100×30 size and paint their own colours. `TheEmpireCheckbox` toggles `Checked` on click, uses a hand cursor, and can place its slider on either side. `NotificationBox` can hide itself with a close mark or skip painting entirely. `GenesisProgressBar` can suppress its caption. `FormSkin` maximises on a header double-click when `HeaderMaximize` is on. `ThemeTextBox` has a separate layout for multiline.

None of that is needed for what the forms use. Form1's designer only creates `GenesisButton` and `ValleyButton` and never places them, so they can become empty subclasses of `ThemeControl`. The check boxes are all set checked and disabled with the slider on the right. So I can paint a fixed right-hand slider with the green knob at the right end and grey text. `Checked` and `SliderLocation` become plain auto-properties, and the enum keeps only `Right`. Likewise `TheEmpireButton.ImageAlignments` keeps only `Left`. `PaintButton` shrinks to a fill plus centred text.

I could delete more, such as `Image`, `ImageAlignment`, `Showtext`, `ShowCloseButton` and `ShowNotificationBox`. But the designer code assigns these, so removing them would break loading and compiling. Their names have to stay even though they stop having any effect. That is why they become auto-properties with no `Invalidate` and no backing fields, and why the enum members that designers reference stay. The multiline setter on `ThemeTextBox` stops calling `LayoutBox`, and `LayoutBox` always centres a single-line-height box. I still need to check that no form uses a multiline box, because one would now be laid out at single-line height. `HeaderMaximize` stays declared on `FormSkin`, since it is probably set in a designer, but the double-click override goes.

`NotificationBox` no longer reserves room for the close mark, so its text rectangles widen to `Width - 14`. In `GroupDropBox`, the `Checked` setter now restores `_openSize` without checking whether it is empty. If a box starts unchecked and is opened before ever being closed, `_openSize` would still be empty and the box could collapse to nothing. I need to look at how each `GroupDropBox` is initialised in the designers before relying on this.

Some things depend on the designers matching my assumptions. Any disabled button now paints in its normal colours. A `TheEmpireCheckbox` left unchecked would still draw as checked. A `GenesisProgressBar` with `Showtext` false would still show `MainText`. A `NotificationBox` with `ShowNotificationBox` off would still paint. Each of these needs confirming against every designer file, not just Form1, since other files may use these controls too.

As a check, I would have each form build and open. I would confirm the header drag still moves a normal-state window, progress bars show their main text, notification boxes show the type and message across nearly the full width, and the check boxes render with the knob at the right. Opening and closing each `GroupDropBox` should restore its open size after it has been closed once.